Two problems. When creating the manager fails, the server database that was just created is left behind, and it should be cleaned up. Separately, at startup the drive combo shows no selection even though the chart and labels already show the first drive. The combo should show the drive being displayed.

In the branch where the manager cannot be created, the code shows the "CouldNotCreateManager" message. It never undoes the server database the proxy created earlier in that flow, so a half-finished database probably remains. I'll call proxy.DeleteServerDatabase() before the message box so cleanup runs no matter how the user closes the dialog. I still need to check whether that call can throw, and what it does if the database was only partly created.

In the drive setup, ItemsSource is set to _diskInformation and element 0 drives FreeDiskSpace and UsedDiskSpace, but SelectedItem is never set. The combo can therefore start blank while the chart shows the first drive. Setting SelectedItem to preSelectedItem is simpler than picking by index and keeps all three in agreement. If the combo has a SelectionChanged handler, it may fire now, and I should check it does nothing harmful. The existing note still applies: indexing [0] throws on an empty list. Tests should confirm the combo's selection equals the first drive at startup, and that a failed manager creation removes the database.